Two problems in the dispatch helper. First, when a by-reference argument is passed through IDispatch, the separately allocated value that the by-reference variant points at is freed without being cleared. Any string or COM object it holds after the call therefore leaks. Second, GetDispId takes a throwIfNotFound flag but always throws an ArgumentException on a nonzero HRESULT. Callers who only want to probe whether a member exists cannot do so. Both by-ref values and direct variants should be released properly, and GetDispId should return false instead of throwing when the caller asks it not to throw.

In the invoke helper, each argument gets a native variant, and its pointer goes into both allocations and variantPtrs. For a by-reference argument (a VariantWrapper), a second block of SizeOfNativeVariant bytes is allocated as byRefVariant.pData. The wrapped object is written into that block with GetNativeVariantForObject, and the outer variant points at it. The finally block calls VariantClear on everything in variantPtrs and then frees allocations. The pData block is in allocations but never passes through VariantClear. Clearing the outer by-ref variant does not release what it points to, so a BSTR or interface reference the callee leaves there leaks.

The fix is to track those pData pointers in a separate list, byRefValuePtrs, and clear them in the same loop as the direct variants, before the memory is freed. I keep it separate from variantPtrs because variantPtrs probably means "the argument slots" elsewhere in the method, for example when copying values back. Mixing in the inner blocks could change that logic, so it still needs a look. Concatenating with Linq in the finally loop keeps the order "clear, then free" intact. I'll update the comment to say that the values by-reference variants point at are cleared too. An edge case is failure partway through building arguments. A pData block is recorded as soon as it is allocated, before GetNativeVariantForObject fills it. It is probably zeroed already, since the surrounding code allocates variants the same way, but whether VariantClear can rely on that is worth confirming.

For GetDispId, the nonzero-HRESULT path ignores throwIfNotFound and always builds the "Invalid member" message and throws. I'll return false early when throwIfNotFound is false and leave the throwing path unchanged. The doc comment should describe both outcomes. The IDispatch interface declaration changes alongside this, with GetTypeInfo now returning an int and an ITypeInfo. Any callers of it probably need a look.

Tests should cover three things. A by-ref string argument whose value is replaced by the callee should leave no leaked BSTR after the call. GetDispId with throwIfNotFound false on an unknown name should return false without throwing. With the default, it should still throw an ArgumentException naming the member.